The timestamp field that records when data last arrived from the card is called `get_last`. That name does not say what the time means, so the receive loop's one-second resend fallback is hard to follow. Give the field a name that says what it holds. Behaviour must stay exactly the same.

The receive loop enqueues each incoming chunk under the `buffers` lock and then stamps `get_last` with the current time. If the chunk ends in 0x16 it calls send1 at once. After that it measures the time since `get_last`. If more than 1000 ms have passed, it calls send1 anyway and resets the stamp, so a lost reply cannot stall the outgoing queue. The field holds the time of the last received chunk, or of the last forced send. `get_last` hides the first meaning, and it does not match the style of the nearby fields. I'm renaming it to `lastReceived`, which fits the common case. The timeout reset is a small stretch of that name, but the comment there already explains it.

This is a pure rename. All uses of the field are in this file: its declaration, the stamp after enqueue, the subtraction, and the reset after the forced send. The field is private, so nothing outside the class can refer to it. The threshold, the terminator check and the locking stay as they are. No new test is needed. Existing behaviour, especially the resend after one second of silence, should still pass.